Several UI tests that need the seeded VIP member inside the parent centre each repeat the same setup by hand. That setup is a fresh hall, a login, a hall button, the PIN digits and a confirm, with the PIN page path retyped every time. The duplication is noisy and easy to get subtly wrong. I want one shared way for these tests to get there.

This shared test helper class already provides Get, Shown and the Parent and Hall path prefixes. The PIN pad path Parent + "surePage/ParentSurePage/" is spelled out in each test, though. ParentTests keeps its own private Keys method for pressing "Num" + digit buttons. One test in another file even clicks Num1 through Num4 one by one. Every VIP test goes through FreshHall, then LogIn("13900000000", "123456"), then a hall button, then PIN "1234", then button_Sure. I'll move Keys here as a public static, add a Pin constant, and add EnterAsVip(hallButton).

The hall button stays a parameter because the shop test enters through Button_Shop, not Button_JiaZhuang. I'll keep the first-visit PIN test on its own path. It sets a PIN and then enters a wrong one ("9999"), so it only reuses Pin and Keys, not the whole helper. Callers then drop their local pin strings, and the settings tests start straight at Panel_left/Setting. The existing assertions, such as the stored GameTime/UnlockTime and the unchanged password, should still pass and will show the helper lands in the same state.